The minimum depth for a two-mat slab comes out too small. Today only the larger of the top and bottom covers counts, but a slab with two mats needs room for both covers. The requirement should include both, so the reported minimum is not understated.

In the two-mat branch, the property takes Math.Max of TwoMatTopCover and BottomCover and adds 1, the bar diameter, and half a bar for lap length. The comment's own example (2.0 top, 1.5 bottom, 0.5 bar) gives 3.75. That is wrong for two mats: the top mat sits under the top cover and the bottom mat sits over the bottom cover, so the two covers stack through the thickness. The fix is to add them, which gives 5.25 for the same example. I leave the one-layer branch as it is, since one mat needs no top cover and still uses only BottomCover.

I keep the rest of the formula the same and only change the cover term. I also rewrite the comment so its arithmetic matches the new result. Anything that uses this value, MinD probably among them, now gets a larger minimum for two mats and should be checked. A test should pin the two-mat example to 5.25 and the one-layer case to 3.25.